In the installed-app check, a local variable is named `getLaunchIntentForPackage`, which is the same as the Java method it calls. This makes the code confusing: the variable reads like a method call and clashes with the string literal beside it. Give it a clear name for what it holds, and change nothing else in behavior.

The loop over `input_set` declares `getLaunchIntentForPackage` as an `AndroidJavaObject`. It fills it from `jo_packManager.Call<AndroidJavaObject>("getLaunchIntentForPackage", ...)`. It sets `is_installed` only when the object is non-null and its raw pointer is not `System.IntPtr.Zero`, and it disposes the object in the `finally` block. The name matches the method name in the string literal, so a reader has to look twice to tell the variable from the call. The object is a launch intent, so I rename it `launch_intent`. That matches the snake_case already used for `is_installed` and `input_set`.

This is a pure rename inside one method, so every use has to change together: the declaration, the assignment, the null and raw-pointer check, and the null check and `Dispose` in `finally`. If I missed one, it would fail to compile rather than change behavior quietly. The comments stay accurate because they speak of the Java method, not the variable. No test should change. Existing behavior stays the same: an app with a null intent counts as not installed and stays in the list.